The animated GIF view in the CMS storefront picture component can crash with a null reference when the animation is started or the canvas repaints before the stopwatch exists. It should tolerate that state quietly, skipping animation and drawing until the stopwatch is available.

StartAnimation only returns early when _isAnimating is already set, and OnCanvasViewPaintSurface checks that _skiaSharpGif is non-null and IsReady and then reads _stopwatch.IsRunning directly. _stopwatch is probably created or torn down separately from the GIF and the timer, for example during load or disposal. If so, a paint event or a start request can arrive while it is null, and dereferencing it throws. The existing comments already say nothing is drawn until the stopwatch is running and that only one timer should drive the canvas. A missing stopwatch therefore fits naturally as one more "not ready" condition.

I'll add a null check on _stopwatch to the early return in StartAnimation and to the paint guard. A null stopwatch then means no timer is started and nothing is drawn, rather than creating a stopwatch lazily in those paths. Creating one lazily would move lifecycle ownership into event handlers. I still need to check where _stopwatch is assigned and cleared. A test should raise a paint event and call StartAnimation with a null stopwatch and expect no exception and no animation.